Opening the character-change screen is slowed down and floods the console. After the popup appears, the coroutine keeps waiting and writes five "DBG" state lines, each half a second apart. That leftover diagnostic should go, so the coroutine ends as soon as the popup has been shown.

The coroutine shows characterSelect and waits for ShowPopup with CHARACHANGE. Then a loop runs five times. Each pass waits 0.5 seconds and logs a long "DBG" string. The string holds the sequence, storage.LoadShowCharaChange(), IsUnlock(CHARACHANGE), the tutorial and loading flags, the IsShow/IsVisible state of every dialog, and charachangeSequence. This looks like a probe left over from chasing why the character-change flow stalled or failed to show. It keeps the coroutine alive about 2.5 seconds longer than needed. Any caller that yields on this coroutine probably waits for it too.

I'm deleting the loop outright rather than guarding it behind a debug flag. It only reads state and changes none, so nothing depends on it. The rest of the coroutine stays as it is. A check should confirm that the coroutine ends right after the popup finishes and that no "DBG" lines show up in the log.